The printed report shows the air-gap thicknesses (glazing to absorber, glazing to frame) and the insulation thickness labelled "mm", but the numbers next to them are far too small, as if metres were printed under a millimetre label. Anyone reading the printout gets wrong dimensions, such as 0.02 where 20 mm is meant. The report should show these three thicknesses in millimetres so the number matches its unit. The joint dimensions printed elsewhere in the same report are already entered in millimetres and must stay as they are.

In the print routine, dp2abs and dz2abs are printed with CStr just as they are stored, and "mm" is drawn next to each at x 720. diz is printed the same way, with "mm" beside it at x 350. A comment above dp2abs says outright that the value is printed unscaled even though the unit is "mm", and that the same is true for dz2abs, Sspoje, Tspoje and diz. So today these values are printed as stored, with no conversion.

I believe dp2abs, dz2abs and diz are held in metres, because they probably feed the heat-transfer calculations, where SI units are needed. The sound fix is to scale them by 1000 only at print time. Storing them in millimetres instead would break every calculation that reads them. I'm leaving Sspoje and Tspoje alone, since they appear to be kept exactly as the user types them, which is millimetres already. I'm rewriting the comment so it records which values are scaled and which are not, so nobody "fixes" the joint values later. I should still check where each of the five variables is assigned and used, to confirm the units I am assuming.

One edge case is floating point. Multiplying something like 0.015 by 1000 can give output such as 15.000000000000002, and CStr will print all of those digits. If that happens I may need to round or format the value. A test should set known metre values, for example 0.02 and 0.1, and check that the printed strings are "20" and "100". It should also check that Sspoje and Tspoje still print exactly as entered.